The getting-started wizard tests check the "Save, Previous, Save again" flow in a separate test that repeats almost all the setup of the existing save test. Its template holds only the tax-year folder, so it never shows that a second save keeps the wizard's own folders in place when other folders sit beside them. The flow should be covered inside the fuller save scenario, and the duplicate test should go.

Today there are two tests that build a TemplateInfo with a "replace:%YEAR% Tax" TaxEngagement folder holding "Returns" and "Client Tax Returns", wrap it in a GettingStartedController, and call Save. The standalone GettingStartedSavedAgainKeepsTheWizardsTaxEngagementFolder calls Save twice. It asserts that the year item is still final.Template.Folders.Single() and that the account's TaxEngagement template holds just the year folder. Its template has only that one folder, so it cannot tell whether a repeated save reorders, drops or replaces items when other top-level folders exist. The existing test's template has another folder ahead of the year one, since year sits at index 1. It then checks the client template and that the vault ends up with only "Permanent".

I'll fold the double save into the existing test: call Save twice and assert Assert.Same(year, final.Template.Folders[1]). That checks both that the same object survives and that its position is unchanged. Every later assertion in that test then runs against the state after the second save, which catches duplicated templates or vault folders as well. The standalone test can then be deleted. It also checked the TaxEngagement template's folder names. I still need to look at whether the existing test covers that, or whether a second save could duplicate that template without anything failing. No production code changes here.